A read can report a timeout even though a message arrived right at the end of the wait, so that reply is missed. A disconnect during a read can also race with the read taking from the received queue. A read should succeed whenever data is queued, and a disconnect should still end it as a timeout.

The read loop steps up to `count`, checking the port state on each step so a disconnect ends the wait early. Afterwards it throws `TimeoutException` when `i == count || !data`. That ties the timeout to the loop counter, not to what is actually queued. A message that lands on the last step runs the loop to `count` and is reported as a timeout while it sits in `receivedMessages`. I'll base the decision on `receivedMessages.Count == 0` and keep the `!data` condition, so a disconnect is still reported as a timeout.

The other half is `deInit`. It unsubscribes `OnDisconnected`, clears `receivedMessages` and sets `state` to Closed with no synchronisation. A reader could see a non-empty queue and then dequeue after the clear. I'll clear the queue and set the state together under a lock on `receivedMessages`. This only helps if the read path checks and dequeues under the same lock, and that still needs a look.

A test should pin down three cases: a message arriving on the final wait step is returned, an empty queue still times out, and a disconnect during the wait throws `TimeoutException`.